A device's progress-status handler can be attached more than once: calling the subscribe routine for a device that is already subscribed adds a second handler, so every progress change refilters the device list twice or more. Re-subscribing a single device should always leave exactly one handler.

Today BingProgressStatusChanged looks up the device by Guid with First and adds Devc_ProgressStatusChanged to its ProgressStatusChanged event. It never removes an existing handler first, and its own comment says so. The only guard sits in one caller's loop, which unsubscribes dev before calling it. Any other path that calls it for the same Guid stacks another handler. Keeping that unsubscribe in each caller is fragile. I'd rather make the single-device branch drop the handler right before adding it, and remove the now-redundant unsubscribe from the loop. Unsubscribing with a fresh delegate instance works, because delegate equality compares the target and the method. The BasicSetting view model has the same pattern, so it gets the same move.

The null-Guid path, which subscribes every device, is not changed by this, and it still needs a look to see whether it can duplicate handlers. The First lookup still throws when no device has that Guid, so callers must keep passing real Guids. A test should subscribe the same device twice, raise ProgressStatusChanged once, and check that the filter runs exactly once.